The purchase product response handlers (begin, cancel, complete, fail and list) read the serialized response body from the Photon response parameters using a bare literal key of 2. Nothing in these handlers explains what that number means. A reader cannot tell it is the body slot, and a change to the parameter layout would silently break every handler that hard-codes it. The handlers should look up the body through the project's named parameter code, as the other operation handlers are moving to. Client-server behaviour must stay exactly the same, because the wire key must not change.

Each purchase handler's OnHandleResponse logs the return code and debug message. When ReturnCode is 0, it casts response.Parameters[2] to a byte array and passes that to Body.DeserializeRaw with the matching ClientCommon.CommandBody response type. It then calls the controller: ReceivePurchaseProductBegin, ReceivePurchaseProductCancel, ReceivePurchaseProductComplete, ReceivePurchaseProductFail, or ResponsePurchaseProductList. The logic is correct. The problem is the literal 2. It repeats in five places in this file and in many other handlers, and it carries no meaning on its own.

The need is readability and having one source of truth. The project has a ParameterCode type with a Body member. I replace the literal with (byte)ParameterCode.Body so that every handler reads the same named slot. I still need to confirm that Body has the value 2. If it does not, this stops being a rename and becomes a behaviour change that would break deserialization for every handler.

There are two other options. I could add a local constant in this file, or a shared helper that pulls and deserializes the body. A local constant would just repeat a value that ParameterCode already names, and it could drift from it. A helper would also remove the repeated cast-and-deserialize pattern, but it would change the shape of dozens of handlers at once. That makes the edit harder to review for what is meant to be a pure naming cleanup. Using the existing enum member inline keeps each call site recognisable and matches what is being applied to the pet, mount, market, mail, lucky bag and level-up handlers in the same sweep.

The byte cast matters. Response.Parameters is probably keyed by byte. Indexing with the enum value directly would probably either fail to compile or look up the wrong key type, so I cast explicitly at each site. I deliberately leave everything else alone: the log strings, which branch reads the body, the else branches, and the controller calls. In this file the body is still read only inside the ReturnCode == 0 branch, so failure replies are handled exactly as before. Some handlers elsewhere, such as MailListHandler and MailInfoHandler, decode before checking the return code. For those I only swap the key and leave their ordering untouched, which keeps this sweep limited to the key lookup.

Beyond the five sites here, the same replacement has to land in every handler that indexes Parameters with 2. That includes the files already in the sweep and others I still need to search for. I will grep for Parameters[2] across the project, so that no handler is left on the literal and the codebase ends up with one style. Any comments near those sites that describe "parameter key 2" should probably be reworded, or at least checked, so they still make sense next to the named code.

A test should pin down that ParameterCode.Body, cast to byte, equals 2, so the wire key stays fixed. For at least one purchase handler, it should build a response with ReturnCode 0 and a serialized body stored under that key, then assert that the controller receives an equivalent deserialized body. A second case with a non-zero ReturnCode should confirm the body is not read and the success callback is not invoked.